When the R15 summary screen opens its schedules under Mono, the schedule grids (at least B, and likewise D and E) come up with their column settings lost, so the schedules display wrongly or fail to open. Each schedule should open from the summary with its grid columns intact.

Right now R15SBSchedule calls CreateDGV_Populate(DGV_A, section) before the grid has a parent or a handle. Only after populating does it place DGV_A on a panel (or straight on VBForm when hidden) and call CreateControl. On Mono that order is fragile. The parent's binding context is what produces the columns. Mono also rebinds a grid when its handle is created, and that rebinding throws away the column settings that were applied during population. Schedule A already waits for a parent before populating, but it runs into the same handle problem.

The fix is to move population after the parent is assigned and to force the handle first by touching .Handle. That way any rebinding happens before CreateDGV_Populate runs, not after it. I prefer this to reapplying column properties after CreateControl, because here the settings are made once and survive. Schedule A needs the handle forced the same way, and D and E need the same reordering, including both grids in D and E. A test should open R15SUM, click each of the Schedule A–E buttons, check that a displayed schedule with the matching table name exists, close it, and expect no errors.